InsertCancellationData_Temp reports failure, or returns a wrong premium balance, even when PROC_UW_CALC_CANC_ENDT_PREMIUM succeeds. It reads the procedure's outputs in the wrong order and does not handle the "NA" placeholder that getProcArrayList returns for a null or zero value. It should return 1 with an empty message whenever the procedure succeeds, so that temp-form saves on an OO4O database complete.

After calling getProcArrayList, the function takes index 0 of the returned list as O_Msg and index 1 as npremiumbal. It only guards against DBNull. But the list follows the parameter order, so index 0 is the premium balance and index 1 is the message. getProcArrayList also probably reports a null or zero output as the string "NA" instead of DBNull. So a normal success puts the balance, or "NA", into O_Msg. The check in Finally needs O_Msg = "" and npremiumbal >= 0, so it fails, and the function returns 0. The comment in Finally even says that "NA" is deliberately not accepted as success here, which is how the bug got written down as if it were intended.

I will swap the indices and map "NA" to the neutral value in each case: "" for the message and 0 for the balance. The DBNull guard stays. I won't change the Finally check, because once the values are normalised, its rule is the right one. I will drop the comment about "NA" and keep the note about exceptions, since a raised exception still leaves the balance at 0 and O_Msg holding the exception text, which gives 0. A test should run the whole temp-form sequence through InsertCancellationData_Temp and pin down that it returns "InsertCancellationData_Temp 1|", meaning a result of 1 and an empty message.